Two problems in the Entity Framework repository layer need fixing.

First, constructing the entity context with an explicit connection string and container name ignores both arguments. It always connects to the default database, so anything injected through that constructor, such as a second SQLite file, silently uses the wrong store.

Second, assigning a tracked entity's key the value it already holds counts as a key change. Saving afterwards should leave the entity unchanged rather than fail or mark it modified.

Meters read back from the repository also need to carry their database id, so callers can round-trip them.

The `zenvozaEntities(string connectionString, string containerName)` constructor chains to `this()`. It therefore discards what the caller passed and uses the default connection, and a Unity-injected context never points anywhere else. The fix is to chain to `base(connectionString, containerName)` and keep the `thisGuid` assignment. I considered storing the string and applying it later, but passing it to the base constructor is the simplest route.

In the generated entity classes (`me_id`, `ah_id`, `am_id`, `de_id`, `mr_id`, `cc_id`), each key setter calls `ReportPropertyChanging`/`ReportPropertyChanged` unconditionally. For an attached entity, the object context treats that as a modification of a key property even when the value is identical. That is probably what breaks code that copies `MeterId` back onto a tracked entity. Guarding with `if (_x != value)` keeps same-value assignments silent and still reports real changes.

Repository reads need to fill in `MeterId = m.me_id`, otherwise the caller has no key to assign back. These are generated files, so I should check whether the template regenerates them and would drop the guard.

For tests, I'll pull the database setup in `EntityRepositoryTests` into a helper that takes a file name, so one test can build `other.db`. That test writes a meter through a context opened with an explicit connection string, reads it back from a fresh context on that string, and asserts the default database stays empty. It pins the constructor fix, and the assertion only holds if the two files are truly separate. A second test loads the meter, assigns its own id, calls `Save`, and asserts the `ObjectStateManager` entry is `Unchanged`.